The thesaurus update client no longer builds, because it still relies on a catch-all helper class whose members are being split out among the objects that own the data. It also has some rough edges. The update server address is hard-coded, so a deployment cannot point at a different server. Data file paths are joined by plain string concatenation. A cancelled download leaves the client thinking an update is still running. The client should build against the current support APIs, read the server address from application settings with the old address as fallback, and recover cleanly from cancellation.

Today the updater sends almost everything through static `Utils` members. It reads `Utils.CurrentUser` for the user record and `Utils.SaveCurrentUser` to persist it. It uses `Utils.AddServerEvent`, `GetServerEvents`, `ClearServerEvents` and `UpdateServerEvents` to manage the queued user edits. `Utils.DownloadComplete`, `VersionCheckComplete`, `UpdateDownloaded`, `UpdateDownloadFailed` and `SetDownloadProgress` report to the UI, and `Utils.ParseServerTime` reads the server timestamp. Logging goes through `_caller.UserLog`, and the version check calls `StreamCallbacks.HttpGetString`. Those entry points are moving. The user record becomes `UserInfo.Instance` and `UserInfo.Store()`. The queued commands live on `ServerInfo` itself through `AddCommand`, `UploadSuccess`, `WriteCommands` and `NewWords`. UI notifications move to `SCThesaurus`, the form's logger is `AddLogEntry`, and the HTTP helper is `StreamCallbacks.HttpGet`. I'm retargeting every call site rather than keeping a thin `Utils` shim, because the shim would just keep the grab-bag alive.

The existing `System.ComponentModel` usage for the background workers brings in a framework `LicenseManager`, which would clash with ours in `HasUpdates`. I'll alias `LicenseManager` to `TalvoDex.Support.LicenseManager` explicitly so the existing call keeps resolving to the project type. I won't change what that check does.

The server timestamp parser moves into this class as a private static `ParseServerTime`. I'm making it strict: an exact `yyyy-MM-dd HH:mm:ss` parse with the invariant culture, the value assumed and kept as UTC, and null on anything else. A culture-sensitive `DateTime.Parse` is the obvious alternative, but it would read the same server string differently depending on the user's locale. A null result means `_lastUpdatePending` stays null, so `UserInfo.Instance.LastUpdate` isn't overwritten with garbage. In the full-thesaurus path the pending time is still assigned even when the copy fails. That deserves a separate look, and I'm not touching it here.

For configuration, `_serviceURL` will read `ThesaurusServerUrl` from `ConfigurationManager.AppSettings` and fall back to the current default. The command paths are appended directly, so a configured URL needs a trailing slash. That is worth documenting next to the setting. The data file and `UpdateFile` paths switch to `Path.Combine`, which works whether or not `AppConstants.AppDataFolder` ends in a separator. The full-thesaurus target folder also changes from `Utils.GetLocalAbsoluteRootPath()` to `AppConstants.AppDataFolder`. I need to confirm the code that opens `i15.db` reads it from that same folder, or the download lands where nothing looks.

Both download completion handlers return early on cancellation. In that case `_updateRunning` was never cleared, so `HasUpdates` and the timer's sync check would refuse to start anything again for the rest of the session. I'll reset the flag before reporting the failure. The error branch doesn't clear it here either, so I need to check whether `SCThesaurus.MarkDownloadFailed` handles that. `UserUpdateCount` becomes `_updateServerInfo.NewWords.Count`. If one queued command can carry several synonyms, this count may differ from the old command count, so the callers comparing it against zero are the ones to recheck.

Tests should pin down the following. `ParseServerTime` returns a UTC value for a well-formed string and null for empty, malformed or locale-formatted input. The service URL falls back when the setting is absent and uses the setting when present. The data paths resolve correctly with and without a trailing separator on the app data folder. A cancelled worker leaves `_updateRunning` false, so a later `HasUpdates` call can start a new download.